Saving a BELRAVEL document to the project and reading it back loses data. A contact's print title comes back empty. Addresses and contacts come back with different hash IDs, so anything that refers to them by ID breaks after a reload. A history entry for a date field, such as the project's ValidUntil, keeps no old or new value. The round trip should preserve all three: print titles, the hash IDs of every address and contact, and date values in history entries. The round-trip test should cover these for more than one address.

The round-trip test builds a document with one sold-to address and one contact, writes it with belravelStructure.Write, reads it back and checks fields with Assert.Single. That hides three gaps. The contact reader builds a belravelContact from Title, Firstname and Lastname but never reads PrintTitle. The address and contact writers emit no hash ID, so a reloaded document probably gets fresh IDs. In the history value serializer the "datetime" case only breaks, so a DateTime old or new value gets no string form and no type marker.

Fixing the structure code is straightforward. The reader also reads PrintTitle. The writer sets a HashID attribute from AddressHashID and ContactHashID on each Address and Contact node. The datetime case writes the value as a universal-time string in invariant culture and marks the type as "dt". I keep HashID as an attribute rather than a child element so that the existing child-node layout stays as it is for other readers. I still need to check that the reader takes the HashID attribute back into AddressHashID and ContactHashID, and that the history reader turns "dt" back into a DateTime. The test compares the values as objects, so a string would not satisfy it. Converting to universal time on write also means the reader has to give back the same local date, or the equality fails.

In the test I add PrintTitle "Ihr Berater" to the existing contact and a second shipping address with a supplier contact titled "Lager". With two addresses, Assert.Single no longer works. Instead I assert the ordered hash IDs of the addresses, the hash IDs of their first contacts, and both print titles. Then I take the first address for the old field checks. This also pins down that addresses keep their order.

For history, I read the stored document, move Project.ValidUntil to 30 September 2025, and add the entries from WriteHistory. Then I write, read again, and pick the single entry whose TargetElementString is "ValidUntil". Its OldValue and NewValue must equal the earlier 30 June 2025 date, which the test setup presumably assigns, and the new date. That covers both directions of the date serialization.